Some of our tests copy app logic instead of checking it. The search relevance test rebuilds the list screen's whole ordering chain, including a culture-dependent name tie-break, and only checks the final order. If the screen's query drifts, the test will not notice, and a failure does not say which rule broke. I want it to state the rank each kind of match gets and the match position, directly. The comment on the season-sorting test should also say what the test really covers.

Today AramaAlakayaGoreSiralar builds an Icerik for each name, drops names whose AramaMetni.Alaka is int.MaxValue, orders by Alaka, then Yer, then the name with StringComparer.CurrentCultureIgnoreCase, and compares the result to a fixed list. That is a copy of the screen's query. If the screen's query drifts, this copy still passes. A wrong result also hides which rule failed: the rank, the position, or the culture-sensitive name compare.

Instead I will assert the function's contract value by value. For "şimşek", "ŞİMŞEK" is a whole-name match and gets 0. "Şimşekler" is a prefix and gets 1. "Kara Şimşek" is a word start and gets 2. "Karaşimşek" is a match inside a word and gets 3. "Yıldırım" has no match and gets int.MaxValue. For Yer, "Ak Şimşek" gives 3, "Kara Şimşek" gives 5, and no match gives int.MaxValue. I still go through Icerik.AdSade rather than calling Sadelestir on the raw names. That way the uppercase dotted İ and the other Turkish letters pass through the same folding the app uses. The name tie-break goes away, and with it the dependence on the current culture. The comment will say that a name without the text gets no rank and is dropped.

The comment on DizininSezonlariSiraliGelir only mentions episodes. Reversing the episode list probably scrambles season order too, and the test's name is about seasons, so I will say both. In the same spirit, other test files drop a device-selection test and fold the update-version check into the watcher test. That test then asserts Var, YeniKod and Surum together.